The tag constants in `VrDictionary.Tags` now follow .NET casing (for example `TransactionUid`, `StorageMediaFileSetId`, `StorageMediaFileSetUid`, `ReferencedSopSequence`). The storage IOD classes still refer to the old all-caps names such as `TransactionUID` and `ReferencedSOPSequence`, so they no longer line up with the dictionary and probably do not compile. These classes need to use the new names. Behaviour must not change: the same elements are read and written, and the public property and method names on the IODs stay as they are.

This request IOD reaches into `VrDictionary.Tags` in nine places. The transaction UID and the storage media file-set UID go through `GetUid` and `SetUid`. The file-set ID goes through `GetString` and `SetString` with `VR.SH`, and its setter throws `ArgumentNullException` on null. The referenced SOP sequence getter adds an empty `VR.SQ` element when none exists and then wraps it in a new `ReferencedSOPSequenceIOD`. All of these use the old spellings `TransactionUID`, `StorageMediaFileSetID`, `StorageMediaFileSetUID` and `ReferencedSOPSequence`. Those names are being renamed in the dictionary, so every reference here has to follow.

I could leave the old names in `Tags` as obsolete aliases so callers keep working. That would leave two names for every tag in a shared dictionary, and the other storage and RIS IODs are being moved to the new names at the same time. Updating the call sites keeps one vocabulary. I am only changing the tag references. I am not renaming the IOD's own members, such as the `ReferencedSOPSequence` property or the `ReferencedSOPSequenceIOD` type, so code that uses this class is unaffected. The null check on the file-set ID setter and the lazy insertion of the empty sequence element both stay as they are.

The matching response IOD, which also has `FailedSopSequence`, and the referenced-sequence IOD's tag check and per-item accessors need the same renames. Anything else in the project that still uses the old spellings needs a look before it builds. A test should pin down that each property round-trips through the element list on the expected tag. It should also check that a null file-set ID still throws `ArgumentNullException`, and that reading the referenced sequence on an empty list leaves exactly one SQ element under `ReferencedSopSequence`.